For measures that have a cell set address, the value range is taken from the wrong place. The comparison against the control's cellset mode uses a value that no longer fits the mode naming used elsewhere. In grid mode the range should come from the measure's cell set address.

In two places in this file the code picks where a measure's value range comes from. It checks whether AOLAPControl.CellsetMode equals TCellsetMode.Auto. If it does, it calls GetMeasureRange with the measure's address from getAddressMeasure. Otherwise the range comes from the axis range. The rest of the code now compares cellset modes against TCellsetMode.cmGrid, as the export and print-option code do. So checking against Auto probably no longer picks the grid path, or is out of step with the enum. I'll switch both comparisons to cmGrid and reword the nearby comment to say "grid mode".

I am keeping the branch shape and the axis-range fallback as they are, and only changing the condition. Adding a second mode to the check is not wanted, because the other files treat cmGrid as the single mode with cell-set data. I still need to look for other places in the project that compare against Auto. A test should cover both modes: in cmGrid the range equals GetMeasureRange for the measure's address, and in any other mode it comes from the axis range.